The ESP-IDF CMake project model uses meaningless names. The type is called g81, and its members are single letters such as e, f and m, though they hold the build directory, the SDKConfig values and the project directory. Code that reads the model, like the main target node and the partition table node, is hard to follow and easy to get wrong. The model and its members should carry descriptive names, and behaviour should stay the same.

Today EspIdfMainTarget keeps its ProjectSettings as a g81. Its constructor takes a g81 and reads MainTarget and MainComponent from it. MatchesSource pattern-matches the incoming settings against g81 before comparing. The same type runs through EspIdfCMakeSubsystem: the ProjectModel property, ParseProjectModel and PopulateSpiffsNodes. PartitionTableItem reaches into it through the cryptic members e, f and m. Nothing is wrong at runtime. The cost is in reading the code, since g81 says nothing about what it holds, and that is why I am renaming it to EspIdfCMakeProjectModel.

I am renaming rather than wrapping the type or adding an alias. A pure rename keeps the is-pattern in MatchesSource working on the same runtime type, so reuse of the main target keeps the same outcome for every input. In PartitionTableItem, e, f and m probably map to BuildDirectory, SDKConfig and ProjectDirectory. The initializer in ParseProjectModel already sets BuildDirectory and ProjectDirectory by name, but I still need to confirm each mapping against the type before switching the call sites. Other users of g81 or its letter members in files I haven't opened still need a look. Since this is a rename, a build plus the existing tests should be enough. A useful check is that MatchesSource still accepts a fresh model of the renamed type and rejects any other object.